Circle renderers that use multiple materials are not drawn correctly after the manager finishes loading. Entries registered before loading keep their mesh indices unassigned. Their materials should get mesh holders during load, the same way single-material entries already do, so that every registered circle renders.

The loading coroutine already goes through materialAndInstanciedMeshHolderMeshIndexs and replaces each pending entry with a new MaterialAndInstanciedMeshHolderMeshIndex that carries a real mesh index. It then sets loaded to true. The multi-material list, materialArrayAndInstanciedMeshHolderMeshIndexs, is never processed there. Any array entry added before loading probably keeps -1 in its MeshIndices slots, so those materials never get an instanced mesh holder.

My fix is a second loop, placed before loaded is set. For each array entry, it checks every MeshIndices slot. Where a slot is -1, it fills the slot from RegisterMaterialReturnMeshIndex using the matching Materials[j]. The single-material path rebuilds the entry, but here I can write straight into MeshIndices. That works as long as MeshIndices is a reference-type array shared with the stored entry, which is still worth confirming if the entry is a struct. Slots that already hold an index are left alone. A test should register a multi-material circle before load and check that every index is non-negative afterwards.